When GetOD is the first thing a frame triggers after Start, the ident check inside it should not fail just because the device is slow. If the device takes longer than one wait step of the ident check's reads to answer, the check currently treats the communication as already ended and gives up instead of waiting. The driver should keep waiting until the device answers, and it should only abort when the module is actually stopped. A wrong manufacturer, a wrong device type or a silent device must still produce the proper IdentCheckResult through GetOD.

The ident check's reads wait in steps, and between steps they probably ask isOfflineAborted() whether to go on. Today that method returns !m_Online. Right after Start, when GetOD is the frame's first call, m_Online is likely not yet true. It could also drop while the first request is outstanding. Either way, a device that answers after more than one wait step makes isOfflineAborted() report true, and the read is abandoned as if communication had ended. The existing GetOD test passes only because the fake device answers at once.

The question the read loop actually needs answered is whether the module has been stopped, not whether we are online at this moment. So I will have isOfflineAborted() return m_Stop and document it as "true once the communication ended: the module was stopped." I could instead set m_Online earlier in Start, or special-case the first call. That would only move the race, though. Any other slow answer during a transient offline phase would still abort. Tying the abort to the stop flag matches the name and the intent. I still need to check the other callers of isOfflineAborted() to make sure none of them relies on the old online-based meaning. I also need to confirm that Stop sets m_Stop, so a read stuck on a dead device still ends when the module shuts down.

In the tests, I will add a SlowDevice helper that builds a DriverFixture and calls DelayRead on the manufacturer ID with a delay of 1500. The comment says that is longer than a wait step of the ident check's reads, which I should confirm against the real step length. The happy-path GetOD test will use it, so it pins down that a slow but correct device still ends with MethodExecutionEnded and the data set state gets set. Two private constants for the manufacturer ID and device type indices will keep the tuples readable.

The old IdentCheck_ReportsAWrongDeviceType test ran the PerformIdentCheck method directly through Run, which skipped the start-up path where the bug lives. I will replace it with a theory that goes through TriggerGetOD on a slow device and then calls f.Settle(). That theory covers three cases. A wrong device type (0x10, 0x08) must give IdentCheckResult "3". A wrong manufacturer (0x00, 0x11, 0x22, 0x33) with the right type must give "2". A device with no objects at all must give "5".

The silent-device case is the sharpest edge. With the fix, a read that never gets an answer must still come back as a no-answer result rather than hang, since it no longer aborts on being offline. It must end in "5" with MethodExecutionEnded. The test pins that down, so a timeout path that depended on the old abort would show up as a hang or a wrong result. Every case asserts the online value of the IdentCheckResult local, so the result is checked after Settle and not from a half-finished state.